The event manager code no longer compiles against the current shared enum definitions. The broadcast-code, log-window, log-type, object-type and related enums have had their members renamed: BC_CODE now uses names like OBJECT_ADDED, and logging uses LogWindowType.Result with LogType.Warning. This file and its siblings still use the old member names. I want the event manager to build again with the same mapping and logging behaviour as before: each broadcast code still maps to the same EventType, and the undo-shrink warning is still logged.

The BC_CODE-to-EventType switch still uses the old member names (Error, Add, Update, Remove, MoveFolder, Rename, Restore, UpdateReferenceParameter). The current enum provides BC_UNKNOWN, OBJECT_ADDED, OBJECT_UPDATED, OBJECT_REMOVED, OBJECT_MOVED, OBJECT_RENAMED, OBJECT_ACTIVATED and EDITOR_INFO_UPDATED instead. The memory-shrinking warning calls LogCtrl.OutPutByKey with LogWindowType.STATUS and LogType.WARNING, and neither exists anymore. The fix is a renaming job. Each case keeps its result: unknown maps to Unknown, added to Add, updated to Update, removed to Remove, moved to Move, renamed to Rename, editor info to EditorInfo, and the activated code still maps to Unknown. The existing comment about the RestoreInfo asymmetry still applies, so it stays as it is.

The logging call is less obvious. STATUS has no same-named equivalent, and I'm choosing LogWindowType.Result because the sibling files use it for warnings too. That means the shrink warning probably now appears in the result window. That is a visible change, and someone should confirm it is acceptable. The message key and its three arguments stay the same: hint size, current undoable count and minimum undoable count.

The sibling files need the same treatment. Object types become Folder, ProjectInfo, StillImage and so on, BCEventReason.Updated becomes Changed, the AuthAppUIType members are renamed, and a namespace changes to QuareTor.Library.BD. I'll check every renamed member for a one-to-one semantic match rather than just a name that compiles. The cases I'm least sure of are Restore becoming OBJECT_ACTIVATED and UpdateReferenceParameter becoming EDITOR_INFO_UPDATED. A test should pin the whole switch: each BC_CODE gives its expected EventType, including the activated code giving Unknown. A second test should check that undo history still shrinks to the minimum count once the memory hint is exceeded.